The localization test that checks every resource key resolves through its generated property covers most resource classes, but not DeviceGroup, ProfileNotifier, TestReport or TroubleshootingCredentails. A broken key or a missing string in those classes would go unnoticed. All four should be checked the same way the other classes are, each asserting at least one known English string.

EveryKeyResolvesThroughItsProperty is a theory. It takes a resource class and a params list of key/expected-value pairs, and reflects over the class's public static properties. Each InlineData row names one class and gives one or two known keys with their English text. The row list stops short of several classes: there is nothing for DeviceGroup, ProfileNotifier, TestReport or TroubleshootingCredentails. Any regression in those resource files, such as a renamed key, a mismatched designer property or a changed default-culture string, would slip through. The fix is to add one InlineData row per class and keep the rows in the existing alphabetical order. A separate test method per class would duplicate the reflection logic that the theory already shares.

For each class I pick one stable, user-visible string. DeviceGroup gets LBL_ZipPostalCode → "ZIP/Postal Code". ProfileNotifier gets LBL_GO_TO_SETTINGS → "Go to Settings". TestReport gets BTN_TEST_CONNECTIVITY → "Test Connectivity". TroubleshootingCredentails gets BTN_YES → "Yes". The class name TroubleshootingCredentails is misspelled, but the test has to use the type name as it is. The expected values must match the neutral resource text exactly, including the slash and the capitalisation, and I still need to check those against the resx files.

DeviceGroup's key is mixed-case, unlike most of the others. It is worth checking that the lookup matches key names to property names exactly, since a lookup that normalises case would hide a mismatch. No production code changes. The rows only pin existing behaviour, so they should pass straight away.